Several local names in the channel and results views either break the C# naming convention or describe the wrong thing. Examples are a snake_case variable in the duplicates folder row, and a label called "percent" that really shows a disk kind. They should be renamed to match what they hold, so readers aren't misled and the style stays consistent.

In the duplicates folder row, the remove button is held in a local called remove_key. It is the only snake_case local there, and every other local in these views uses camelCase. I'll rename it to removeKey where it is declared, where its column is set to 2, and where it is added to the inner grid's children. Nothing else changes, because the name never leaves the constructor.

The same sweep catches names that say the wrong thing. "percent" holds a disk kind label. "road" holds a folder. "mark" holds a tone. "tail" holds the shown crumb levels. "state" holds the old LED value. Each gets a name for what it actually holds. While doing this, I'll swap LargeResults' hard-coded 500 for MostRowsShown and drop the captured copy in the crumb loop, since each loop iteration already gets a fresh level. Apart from those two edits and dropping the box alias in StartupRow, these are pure renames, so behaviour should be identical. The compiler catches any reference I miss, and the existing tests should pass without changes. No new test is needed beyond perhaps checking that the remove key still lands in column 2.